The throttling and slow-render timing in ImposterRenderer's texture rendering routine are hard to follow because the locals use cryptic short names (tu, m, tms). It is hard to tell which value is the power-of-two size bucket, which is the slow-render count, and which is the start timestamp. Readers of the comments and the code should be able to see at once what each value means. Behaviour must stay exactly the same: same buckets, same halving, same counting of slow renders.

The method picks a size bucket as the smaller texture side rounded up with Mathf.NextPowerOfTwo. When minTextureSize is positive, it keeps halving both texture dimensions and the bucket while the bucket exceeds minsize and the performance dictionary records at least THROTTLE slow renders for it. After rendering and readback, if the bucket is positive and the elapsed milliseconds exceed LONG_MSECS, it increments or adds the count for that bucket. The logic is fine. The problem is naming: the bucket is tu, the dictionary value inside the loop condition is m, and the start time is tms. The surrounding comments already talk about "the bucket", so the code and the prose don't line up.

I'm doing a pure rename: tu becomes sizeBucket, m becomes slowRenders, and tms becomes renderStartTime. I'll update the leading comment so it refers to sizeBucket staying 0 when minTextureSize is 0 or less. I'm leaving count in the recording branch alone, since it already reads clearly. I considered pulling the bucket logic into a helper or a small struct. That would change the method's shape for no functional gain, and the halving loop has to mutate textureSizeX and textureSizeY in place, so keeping everything local is simpler.

Every use of each renamed local has to change, or the code won't compile. That includes the loop condition, the halving statement, the final guard, and both dictionary writes. Because these are locals, nothing outside the method is affected. A test only needs to confirm unchanged behaviour. After THROTTLE slow renders for one bucket, the next call should return a texture at half size. A minTextureSize of 0 or less should still skip all recording.